The PvP shop manager, like several other data managers, still has a public setter for the shop item list that nothing seems to call any more. Dead entry points like this hide which paths really feed data, so they should be removed without changing working behaviour.

Right now `SetShopItemList` stores the list in `pvpShopItems` under the given player state, turning a null list into an empty one. It then calls `GetShopItemListByState` to push that list to the open shop window. The same pattern shows up in the wing, wing-inlay, infusion, faguan and hero managers, and `HKEventSystem` has an unused `removeEventListener`. I'm treating all of them as one cleanup, and I'm deleting the methods outright rather than marking them obsolete, because an obsolete marker would leave the same noise in place.

Before I delete anything, I need to search the whole project for callers. That includes string-based calls such as `SendMessage` or reflection, and any handler for network messages. If `SetShopItemList` turns out to be the only writer to `pvpShopItems`, then `GetShopItemListByState` will always see an empty dictionary, and its comment about waiting for the server becomes misleading. That needs a look. The test to pin down is that the project still compiles and that the PvP shop window still shows its items as it did before.